The remote activation dialog, FRM_RemoteDX, only works with the older LicenseSettings object. The code that opens it now keeps the user name, password, activation code, licensing mode and stored list on the cloud remote-check object, MOD_DeepEXcloud.DXremoteCheck. Callers cannot hand that object straight to the dialog. The dialog should accept the cloud object, pre-fill its fields from it, and write the user's entries and chosen licensing mode back to it. How entries are cleaned up and when the form shows must stay the same, so the cloud path gets the same dialog without extra copying at each call site.

At present the constructor takes a LicenseSettings ByRef. It converts a.LicensingOption with LicensingOptionsToNew into the form's licensingOption and then calls ShowDialog. When getVals is True, it reads the user name, password and activation code from the three controls. It strips leading and trailing "M" characters from each and stores them in _LoginUserName, _LoginPassword and _ActivationCode. It then writes LicensingOptions() back into a.LicensingOption and runs changelist(). updatefrm does the reverse. It copies each non-empty string into its control, and it copies _List into ACtList when that list is not Nothing.

The need is a change of object type, not of behaviour. DXremoteCheck carries the same data under other names: LicenseMode, UserName, Pass, actCode and EncrList. I considered an adapter that builds a LicenseSettings from the cloud object and copies the results back after the dialog closes. That would leave the form untouched, but every caller would need copy-in and copy-out code, and any field missed on the way back would be lost quietly. Retyping the parameter in both the constructor and updatefrm, and mapping each field one to one, keeps a single place to maintain. I keep ByRef so writes reach the caller's object as before.

The edge cases stay the same as now. Empty strings leave the controls at their defaults. A Nothing EncrList leaves ACtList untouched. The "M" trimming runs in the same order on each field. Other things still need a look. LicensingOptionsToNew and LicensingOptions() must accept and return whatever type LicenseMode has, and that probably needs checking against the LicensingOption type they were written for. Every caller that builds FRM_RemoteDX has to pass a DXremoteCheck. A new enum in MOD_ecense, em_Choice, would document that licensingOption starts at Not_Applicable, which would give the mode handling a shared reference. I also want to declare two private fields, LicensingOptionsOnline and isOnlineLicense, for the online path. Nothing in these edits uses them yet, so how they get wired up still needs working out.

A test should construct the dialog with a populated DXremoteCheck and confirm updatefrm pre-fills the three controls and ACtList. A second test should simulate confirming with values that have leading and trailing "M" characters and check that UserName, Pass and actCode come back trimmed. It should also check that LicenseMode holds the selected option. When getVals is False, the object should be left unchanged.